When a refine direction's text contains an apostrophe, for example "Eliminate [noise] of (pump's valve)", submitting that checked direction from the refine form loses part of the text. The submitted text is cut off at the apostrophe. The full direction text, apostrophe included, should arrive in the submitted event, because a direction the user picked should never be silently truncated.

The DATA element for a refine is built from a template. The text and url go into single-quoted attributes unescaped, and the existing comment says a single quote inside either value ends the attribute early. So "pump's valve" reaches the CheckedID island in the form's HTML truncated, and SubmitChecked reads back a broken value. I could switch the attributes to double quotes, but that only moves the problem to double quotes in the text. Escaping the single quote as &apos; in both Text and Url keeps the template and the rest of the markup as they are. That assumes the island is read by an XML-aware parser that decodes the entity, which I still need to confirm. I also add a null guard on refDB in the refine lookup so it returns an empty list before any database is loaded, which probably matters when the test form is set up.

For the test, I make the Build helper take an optional direction XML that defaults to DirXml, so the existing tests stay unchanged. I build with a direction containing the apostrophe, pull the CheckedID island out of the document text, and invoke the non-public SubmitChecked on the form's docHandler with id "1". Then I assert that the Submited event carries exactly "Remove (pump's valve)", which pins down that the apostrophe survives the whole round trip.